Code elsewhere in the model refers to members of the file-operation enum by several alternate names (for example Copy, DELETE, OperateTypeFileCopy, OperateTypeFileRun) and expects categories for file-log results. None of these exist today, so that code cannot build. The enum should accept those names without changing what the existing operations mean.

The enum currently stops at FileExecuteAfterCopy = 8, alongside FileCopy, FileDelete and ExecuteFile. Callers want copy, delete, run and execute-after-copy under other spellings, so I am adding aliases that are set equal to the existing members rather than given new numbers. That keeps stored and serialized values unchanged. The file-log outcomes are different: console operation (code 2), request succeeded (3), failed (6), in progress (8) and "other". They are not existing operations, so they get their own values of 16, 32, 64, 128 and 256. These sit above 8 and stay clear of the current members. The sibling model enums for target kind, package type, scenario mode, power status and status kinds get the same alias treatment.

There are two catches with aliases. Enum.ToString and GetName may return either name for a shared value. A switch statement cannot list an alias and its original as separate cases, so any existing switch over this enum probably needs a look. Tests should check three things: each alias equals its original member, the five log members differ from each other and from the existing operations, and casting known integers still gives the original members.